The import settings for DXF, CMD and PDF files are not remembered. Each time the application starts, the DXF loading options, the tools a user has assigned to custom DXF layer names, and the CMD and PDF import options go back to their defaults. Users who import the same kind of files every day have to set them up again every session. These settings should be saved with the other application settings, the same way the DXF export and Gerber options already are. Older settings files that do not contain them must still load, falling back to sensible defaults.

The application settings class already persists several conversion option objects. Examples are `DxfExportOptions` and `GerberOptions`. Each has a private backing field initialised to a new instance, and a property whose getter recreates the instance if the field is null. The setter goes through `Set(() => ..., ref field, value)` so change notification fires. Each is also registered through a static `AtomicElement<T>`, keyed by `nameof` of the backing field, with one `AtomicVersion` entry at version 1 that points to an XML reader and builder. Nothing comparable exists for DXF loading, CMD import or PDF import. Those options therefore live only in memory wherever the import path creates them, which is why they reset on every run.

I'll add the missing options by following exactly that pattern, not by inventing a separate persistence path. That means a `DxfLoadOptions` property, a `CmdImportOptions` property and a `PdfImportOptions` property, each with a matching static element. The lazy `??` getter matters here. When an older settings file lacks one of these elements, or something assigns null, callers still get a usable default instead of a null reference. The default factory passed to each `AtomicElement` covers the read side for the same situation.

The per-layer tool assignments are a list of `DxfLayerToolReference`. I'm keeping them as their own settings entry instead of folding them into `DxfLoadOptions`. The load options type lives in the conversion layer, but tool references are probably an application-level concern, and the XML helper for them already offers `BuildList` and `BuildFromList`. The list gets the same null-guarded getter and a `List<DxfLayerToolReference>` element that defaults to an empty list.

The reader and builder names are not uniform. DXF load options and layer references use the nested `...Xml.ObjectBuilder` and `...Xml.ElementBuilder` style, while CMD and PDF use separate `...XmlReader` and `...XmlBuilder` classes like the Gerber ones. I'll reference whichever each type actually has and confirm that they exist with those signatures. I also need `System.Collections.Generic`, `Quaneren.Conversion.Dxf` and `Quaneren.Conversion.Pdf` usings. Elsewhere, `AppSettingsXml.Constants.V0001` has to gain `DxfLoadOptions`, `DxfLayerToolReferences`, `CmdImportOptions` and `PdfImportOptions` names. Whatever enumerates the atomic elements to read and write the settings file may need these four registered, and that still needs a look. The code that opens DXF, CMD and PDF files also has to take its options from these settings properties instead of building fresh ones. The new file-handling partial of `MainWindowContext` is the likely place to wire that up.

Edge cases start with a settings file written before this change, which must load without errors and yield default options and an empty layer list. A layer reference can also name a tool that no longer exists. That is for the import side to resolve, but I should check that the reader does not throw on it. Because the keys come from `nameof(_dxfLoadOptions)` and similar, renaming a field later would change the stored key. That is already true of the existing entries, so I'm keeping the names stable and consistent with them.

Tests should pin down several things. Each of the four settings must round-trip through XML at version 1 with non-default values intact. A settings document missing these elements must produce default instances and an empty list, not nulls. Setting any of the properties to null must still return a fresh default on the next read. A layer reference list with several entries must come back with the same count and order.